Players whose device locale uses a comma as the decimal separator get wrong values, or exceptions, when the game reads numbers with decimals from server responses. Stat-gain values in the monster select refresh flow are one case. Those numbers should parse the same way on every device locale.

In MonsterSelect, the refresh response handler builds the gs array from jd["liliangAdd"], jd["minjieAdd"] and jd["moliAdd"] with a plain float.Parse on each ToString(). That parse uses the thread's current culture. The server sends dot-decimal text, so on a German or French device a value like "1.5" either fails with a FormatException or is read wrongly, since the dot is taken as a group separator. That bad value then goes to showSureRefresh. I pass CultureInfo.InvariantCulture to each of the three parses. I don't force the thread's culture globally because that would also change how numbers are shown to the user.

The same pattern appears across the codebase. JHJsonUtils' float helper, HandBook, StoreHouse, InBuLuo, Login, MoveControl, PaiHangBang, ChongZhi, JiaoPei, PKMonsterDescript and VersionUpdate's version comparisons all get the same treatment, and other float.Parse calls probably still need a look. A test should set CurrentCulture to de-DE and check that "1.5" parses as 1.5.